The loop that fills layer properties from the configuration names its loop variable `pair`. It is a property element, though, not a key/value pair. The `Select` has already pulled `.Value` out of each dictionary entry, so reading `pair.PropertyInfo`, `pair.Description` and `pair.TypeReference` is misleading. Please rename the variable so it says what it holds, in line with the naming cleanup going on in neighbouring mapping code. Behaviour must not change at all: the same properties are skipped, the same exceptions and messages are raised, and the same values are set.

Today the loop walks `type.Properties`, projects each entry to its `Value`, and then filters on `Description?.Ignore == false`. That filter drops entries with no description as well as those marked Ignore. The loop variable is still called `pair`, and the `Where` lambda parameter is also `pair`, even though both are the projected property element. Every use after that reads like dictionary access that is not really happening: `pair.PropertyInfo.Name`, `pair.Description?.Name`, `pair.TypeReference`, `pair.Name`. The only real pair is the `Select` lambda's parameter, and that one keeps its name because it really is a key/value entry.

The fix is a rename to `property`, applied to the loop variable and the `Where` parameter. I considered also tidying the logic around it while I'm here, for example merging the lookup by `propertyName` or `propertyInfoName`. But neighbouring files are getting the same kind of rename cleanup, such as `individualMapping` becoming `filter` and `enumerable` becoming `agents`. Keeping this one purely cosmetic makes it easy to review.

There are a few places where a careless rename could change behaviour. The `InvalidMappingException` for a missing setter interpolates `pair.Name`, which must become `property.Name`, not `propertyName`. Those could differ when a description supplies a different config name, so swapping them would alter the message. The other exception keeps using `propertyName`. The `mapping.Value?.Value(...)` call, the `LayerType.IsLayerType` check and `GetDefaultValue` all take `TypeReference` from the same element. `WithProperty` keeps receiving `propertyInfoName`. I also need to make sure no local called `property` already exists in the enclosing scope, because that would clash or shadow.

Existing tests around layer property mapping should pass untouched. Ideally they pin down four things. A read-only mapped property throws with its element name in the message. A missing required property throws using the described name. Unmapped layer-typed properties are skipped. Unmapped optional properties get their type default.